The soft-barter test expects the Persuasion check card to read "Difficulty:10". That only holds when the trading merchant's well-being leaves the difficulty alone. The game raises the difficulty when the merchant's well-being is low, so for such a merchant the card reads higher and the test fails even though the game is right. The test should expect whatever difficulty the current merchant actually faces, so it passes regardless of that merchant's state.

The test clicks the "Barter Soft Button" in the trade window. It collects the event cards that come up and the real die's results. The assertion on the first card is the fixed string "Persuasion Check / Difficulty:10". But the soft ask's base difficulty of 10 is raised by the primary conversation character's well-being penalty, which is exposed as WellBeingPersuadeModifier on SystemConversation.Instance.GetCharacterPrimary(). The hard-coded 10 therefore quietly assumes a healthy merchant.

I'll compute the expected difficulty inside the harness callback, before invoking the button. I want it read from the same character and the same frame the check uses. Reading it after the click could pick up state the barter changes. I'll write it as 10 plus the modifier, not as 0 plus some other value, because that mirrors how the check's difficulty is formed and keeps the base visible. I'll return it as a named tuple element next to check. That moves rolls, the result text and the errors one position right, so Item2, Item3 and Item4 become Item3, Item4 and Item5 in the asserts. Then the check title is compared against "Persuasion Check / Difficulty:" plus r.difficulty. The other assertions keep their current meaning. The errors must be empty, there must be exactly one roll in the range 1 to 20, and the right-hand result text must end with a newline and that roll.